GSAP response status checks are written against bare numbers such as 1 and 3, so a reader cannot tell which status each flag means. They should compare against the named status codes the protocol already defines, keeping behaviour the same, so the intent is clear and a misread value is less likely.

In the Nivis response, DeviceNotAccessibleCacheBypassed is true when Status equals 1, and LeaseIsNotValid is true when Status equals 3. Nothing in the code says what 1 or 3 stand for. The Yokogawa list report parser has the same problem: it compares Status against 0 before throwing a CommunicationException. I want each check to name the code it means. For Nivis that is CsStatus.FailureUnbuffered and CsStatus.FailureLeaseExpired. For Yokogawa it is eGsap.eResponseStatusCode.SUCCESS. Because Status is a byte, each enum value gets cast to byte.

I could change Status itself to an enum type. That would ripple through every consumer and every interface that exposes it, so casting at the comparison keeps this a local, readable change. The risky part is whether the enum members really hold 1, 3 and 0. If one does not, the flags quietly change meaning, so I still need to check those values. A small test should feed Status values 1, 3 and 0 and assert that each flag and the exception behave exactly as they do now. Other raw-number status checks elsewhere probably deserve the same treatment.